The Instagram automation service spells out `System.Threading.Tasks.Task` in full on nearly every async method signature, both private helpers and public interface methods, while most code in the plugin uses the short `Task`. Related admin and validator classes have the same noise with `Models.Event.*`, `System.Enum` and `Nop.Web.Framework.Validators.*`. The long names make signatures harder to scan and trigger "name can be simplified" warnings. The service's return types should read as plain `Task`, `Task<bool>`, `Task<int>` and `Task<string>`, with no change to behaviour or to the public contract.

The service declares each async method with the fully qualified `System.Threading.Tasks.Task` or `System.Threading.Tasks.Task<T>`. That covers the flow helpers such as `QueueFlowStepAsync`, `QueuePlainDmAsync`, `CloseWithClosingTextAsync` and `ResolveClosingTextAsync`, the event pipeline `ProcessEventsAsync` → `ProcessSingleEventAsync` → `ProcessCommentsAsync`/`ProcessMessagesAsync`, the conversation logic in `AdvanceConversationAsync` and `HandleMismatchAsync`, the send path in `SendPendingAsync`, `SendSingleAsync`, `DeliverDirectMessageAsync` and `HandleSendFailureAsync`, and the sweeps `ExpireConversationsAsync` and `ResetTrialArtifactsAsync`. The bodies already rely on the short type names the compiler resolves, so the long form only adds length to the signature lines.

It is unclear why the long form was used here. It could guard against a name clash with another `Task` type in scope. Before I shorten anything I need to confirm that no other type called `Task` is visible in this file, whether through an imported namespace, a nested type, or a using alias. I also need to confirm that `System.Threading.Tasks` is actually in scope, through either a using directive or implicit usings in the project. If a clash exists, shortening would quietly change what the methods return and break the build or the interface match. If it doesn't exist, the short name is exactly the same type.

I could add a `using Task = System.Threading.Tasks.Task;` alias or leave the code as it is. An alias adds a line whose only job is to reproduce what the normal namespace import already gives, and leaving it keeps the file inconsistent with the rest of the plugin. Plain `Task` is the simplest option and matches the style elsewhere. The public methods `ProcessEventsAsync`, `SendPendingAsync`, `ExpireConversationsAsync` and `ResetTrialArtifactsAsync` implement `IInstagramAutomationService`. They must still match that interface exactly, and they will as long as `Task` resolves to the same type. I'll check that the interface file uses the same spelling, for consistency.

This is the same kind of cleanup as in the neighbouring files. In `InstagramAdminModelFactory`, `Models.Event.EventSearchModel`, `EventListModel` and `EventModel` become their short names. In `FlowTemplateValidator`, `System.Enum.IsDefined` becomes `Enum.IsDefined`. In `SocialAccountValidator`, the base class becomes plain `BaseNopValidator<SocialAccountModel>`. Each of those files needs the matching namespace imported: `Models.Event` for the factory, `System` for the validator (probably already there), and `Nop.Web.Framework.Validators` for the account validator. I should also make sure that no unqualified `EventModel` or similar name in the factory now binds to a different type from another namespace.

Edge cases are limited to name resolution. Generic forms such as `Task<bool>`, `Task<int>` and `Task<string>` follow the same rule as the non-generic form. Default parameters like `isClosingMessage = false` and the XML doc comments are unaffected. I won't touch any method body or logic in this pass, so the anti-flood caps, the Telegram approval path and the silence re-ask sweep stay exactly as they are.

Since behaviour doesn't change, no new unit test is needed. The real check is that the project compiles with no new warnings, that the service still satisfies its interface, and that the existing test suite passes unchanged. A quick look at the IDE's name-simplification diagnostics afterwards should show this file and the related ones clean.